A search request in the color search code fails with a NullReferenceException when one of its text filters (color code, mix logic code, make, model, color group, vehicle type, part name, OTOP, code system, color map, color description or manufacturer type) is null. The code tests each value for a '%' before it knows the value is there. It should accept a missing filter value and simply not treat that field as a prefix search, instead of throwing. Callers do not always pass every filter, so today these searches crash where they should run.

Inside the switch over field names, each case sets selectFieldString and then checks whether the matching search value contains a '%' at a position greater than zero. If it does, the case sets hasSearchParameter to true and strips every '%' from the value, which turns the search into a prefix search. The comment above colorCode says this plainly, including that a leading '%' gives index 0 and stays an ordinary LIKE filter. It also warns that the value "must not be null, or IndexOf throws." That warning is the bug. Every case calls IndexOf on its string parameter without checking it first, so a null value for colorCode, mixLogicCode, make, model, colorGroup, vehicleType, partName, colorType, codeSystem, colorMap, colorDescription or manufacturerType throws as soon as that field is handled.

The fix I want is the smallest one that keeps everything else the same: a null value means "not a prefix search." I'll add a null check, joined with a short-circuit &&, before each IndexOf call. A null value then skips the prefix branch, just as a value with no '%' or a leading '%' does. Non-null values behave exactly as they do now. I considered replacing each null with an empty string at the top of the method. I decided against it because it would change what the later code receives, and I haven't checked how the ordinary LIKE path or the parameter binding handles null versus "". Adding the check to the condition changes only the case that currently crashes.

string.IsNullOrEmpty would also work, but an empty string already returns -1 from IndexOf and fails the > 0 test, so the plain null check is enough and keeps the condition close to its current form. I'll also rewrite the colorCode comment. It should now say that a null value leaves prefix mode off, instead of warning that null throws.

All twelve cases need the same guard. Missing even one leaves the crash in place for that field. The otop case reads colorType, not a variable named otop; the comment above it explains the argument position. I'll guard colorType there and leave the mapping alone. The colormap case limits the clause to ColorMap documentation rows in prefix mode, and that stays as it is because only the entry condition changes. Some cases may not use the IndexOf pattern at all, such as whatever sits in the gap before colorgroup. I'll check those for similar unguarded calls on nullable values, though the ones I'm touching are the ones with this pattern.

Some edge cases remain. Removing the crash lets a null value flow into the non-prefix code. I should still confirm that the code following each if block handles null sensibly, whether it becomes a DBNull parameter or an "IS NULL" comparison. It should not throw later or silently match nothing in a way callers won't expect. That deserves a quick look but is outside this change.

For tests, I'd call the search with each of these filters set to null, one at a time, and assert that no exception is thrown and hasSearchParameter is not set by that field. I'd keep the existing behaviour pinned too. "FO%" should still produce the prefix filter with "FO". "%FO" and "%" should still take the ordinary LIKE path. A value with '%' in the middle should still have every '%' removed.